The login screen, along with the register, edit-data and network-transfer screens, is cluttered with casts that are not needed. Fields such as TextInputNickname and TextInputPassword get wrapped in TextControl casts just to read Caption, and the profile save call casts the controller first. This noise makes simple code hard to read. The code should read plainly, and the behavior must stay exactly the same.

In this login screen, ShowProfileSelection and ShowToSelectionBeforeChoosingDevice cast TextInputNickname and TextInputPassword to TextControl before reading Caption. After marking the profile online, the code casts the ProfileController to ConfigHolder<XmlProfiles> before calling Save. Calls elsewhere in these screens, such as this.TextInputPassword.IsValid() and the plain SetText on Text, suggest the casts add nothing. The input fields probably already expose Caption through their own type, and ProfileController probably exposes Save directly. I still want to confirm that neither member is hidden or re-declared on the derived type, because dropping a cast could then bind to a different member.

My plan is to drop the casts and leave the logic alone. That includes the "blubb01" check with an empty password, the checksum call through AppLog.GetStringIdentifierChecksum, and the AddCredentialsLogin call. The same cleanup applies in the sibling screens: TextControl casts, explicit new Action<Button> delegate wrappers, and new int?/new bool? wrappers can all become implicit conversions without changing semantics. Tests are not really needed beyond a clean compile and a quick check that login still sends the same nickname and checksum, and that the profile still saves.